The answer input box's KeyDown handler filters keys by comparing raw integer key codes against the magic numbers 48 and 57. That is hard to read and easy to get wrong. It should say the same thing in terms of the Keys enum, with no change in which keys are let through.

Today m_answerInputBox_KeyDown lets Backspace through. For any other key it casts e.KeyCode to int and sets e.SuppressKeyPress when the value is below 48 or above 57. Those numbers are the codes of the top-row digit keys, but a reader has to know that. The comment even has to explain "key codes 48..57". Numpad digits fall outside that range, so they are suppressed, and that is the intended behaviour according to the comment.

I want to compare against Keys.D0 and Keys.D9 directly. Those members span the same 48 to 57 range, so the bounds and the inclusive test stay exactly as they are. Backspace, numpad digits and every other key behave the same. Comparing enum values avoids the casts entirely. Only the comment needs rewording to match. A test should check that D0, D9 and Back are accepted, and that NumPad0 and a key just outside the range, such as D0 minus one, are suppressed.